The Trophies scene should make each trophy interactive: a player who taps a trophy should see a balloon explaining what it takes to earn it. Newly earned trophies should be revealed one after another with a pulse and a sound. Right now the trophies built for this scene are only static sprites, with no click target, no sound and no pulse, so none of this can happen.

Right now the helper `Trophies(Transform parent, bool visible)` creates one object per spec in a grid. Each object gets a `TrophyEnabler` and a sprite, and the renderer is switched on or off from `visible`. The only caller I see is the Achievements setup, which passes `false`. The new Trophies scene needs each trophy to be clickable and to announce itself. So each object gets a `BoxCollider` and a `tk2dButton` that sends `ShowTrophyRequirements` to `parent.root.gameObject`. It also gets a `PulseEffectCommon` with pulse on and a "trofeu" sound. The button starts disabled. That way, trophies that are not yet revealed, or not earned, cannot be clicked. The reveal logic, probably in `TrophyEnabler` or the achievements code, turns the button on later.

The helper's name would overload a new `Trophies()` scene method in the same partial class. I rename it to `TrophyList` and drop the `visible` flag, since every caller hides the renderer at start. I still need to check for any other callers, because they will have to change too. The test should pin down several things. Earlier trophies show at once and are clickable. New ones appear in turn, with the sound playing just before each one shows. Unearned trophies stay unclickable. Clicking a trophy opens the balloon at an offset from the trophy with the right requirement text, and closing the balloon removes it.